A static helper that turns a physical pixel point into unit coordinates, scaled by screen resolution and document zoom, is no longer wanted in this utility class. Remove it so the class carries less dead code. Nothing that still works should break.

ConvertToUnitPoint takes a Point in pixels and divides each axis by the matching ItiApp.ScreenResolution component and by ItiApp.MainFrame.Document.m_fZoom. Before that it multiplies by 72 to get points. For example, 96 px at 96 dpi and zoom 2 gives 36. It reaches into global application state through ItiApp.MainFrame, so it is tied to the main frame even though it sits in a static helper region. Other files are being trimmed of unused members at the same time, such as fields, properties and handlers in the text editor object and the fix-sub-tab form. I read this removal as part of that cleanup, not as a change in behavior.

The only risk is a caller I have missed. I still need to search the whole solution for ConvertToUnitPoint, including reflection or string-based uses, before I delete it. If a caller exists, it must be reworked or kept. Beyond that, a clean build is the check: nothing should fail to compile, and I expect no change in runtime behavior.